The A280 journal-entry screen refers to enum members that the shared enums do not define under those names. It uses SetItemType.Address and Tel, BuManageMode.UnManaged, DrCrMode.Undefined, HojoType.Normal and AllocationSplitMode.Journal, so the client does not build against the current definitions. The sibling journal screens have the same problem with their own spellings. The A280 code should use the member names the shared enums actually declare, and keep its current behaviour: the sub-account text fill, the department-management checks, the debit/credit detection, setting the sub-account code, and renumbering in per-journal allocation mode.

The A280 screen switches and compares on several shared enums using member names that the common definitions do not have. The affected code includes the switch on RefDialogHojoEx.SetItemType that builds the address, name, telephone or fax text, and the isBuManage flag with its BuManageMode checks around the department column. It also includes the method that falls back to a "neither debit nor credit" DrCrMode, the switch on hojo.HojoType that writes HojoCode, and the AllocationSplitMode check that triggers UpdateJournalNumber. Each of these references is probably a compile error now, and each occurrence needs the correct member.

The cause is a mismatch in naming, not in logic. The other journal screens have drifted in the same way: N310 uses BuManageMode.None, A260 uses DrCrMode.TYPE_DR and EntityType.KMK, and N210 uses EntityType.EntityExBase. They now converge on Adress, TelephoneNumber, NotManage, None, Dr/Cr, Kmk/Hojo/Cyu/Sho and Mgr. I could add aliases to the enums so the old names keep working. That would leave two names for the same value and hide the drift, so I will fix the call sites instead. Adress is an odd spelling, but the callers have to match the name the enum declares.

I need to map these by meaning, not only by compiler acceptance. UnManaged becomes NotManage. In the three BuManageMode checks after the isBuManage flag, the != tests still gate clearing and defaulting the department, and the == test still leads to UpdateBuRatio. Undefined becomes None, so the method still returns the neutral value after the Dr and Cr branches. HojoType.Normal becomes Hojo for the ordinary-item branch, which the comment describes as 通常項目. The allocation case needs the most care. The comment describes the per-journal mode (伝票別), and the available member is AllocationSplitMode.Mgr. I still need to look at the enum definition to confirm that Mgr is the per-journal split mode and not some other one, because a wrong mapping here would compile but change when UpdateJournalNumber runs.

No other logic in the file changes. The isSplitModeBu check against AllocationSplitMode.Bu already uses a valid name, and the Dr/Cr returns before the fallback stay as they are. The other screens and the files I have not opened need the same treatment. Before calling this done, I should search the client for any remaining old member names.

For tests, the build must succeed. Beyond that, the tests should check that choosing an address item produces "Address1 Address2" joined by a space and that the telephone item produces Tel. They should check that a company without department management skips clearing the department column and recalculates the department ratio when the main department changes. An ordinary sub-account should fill HojoCode, a cell outside the debit and credit columns should give DrCrMode.None, and changing the main department in the per-journal split mode should renumber the journal number.